Automatic SMS and WhatsApp wishes misbehave in several related ways. Rows already waiting as "Sending" are not picked up when a normal run starts. A row the gateway keeps refusing leaves the even-numbered auto-SMS sender looping forever. Rechecking an already reported auto SMS refunds the client a second time. A WhatsApp event wish is queued again on every run the same day. The parallel senders and refund checks can also run the same work twice. Each message should be sent and refunded at most once, and senders should finish so refunds can run.

Several problems come from the same background machinery, so I want to handle them together. When a normal run starts (IsOnlySetAutoSMSCount is false), AutoPendingSMS is counted only if IsOnlySetAutoSMSCount is true or a sender is already running. Otherwise it is forced to zero. That condition looks inverted: a real run does not count the waiting "Sending" rows unless a sender is already running, so they probably never get sent. Negating the first term makes a real run count them, and keeps a count-only call at zero unless a sender is active.

Once those rows do get picked up, the even auto-SMS sender becomes a problem. Its loop runs for as long as IsSendingPendingAutoSMSEven is true and stops only when no Sending rows are left. A row that the gateway refuses stays in Sending, so the loop spins and the flag never clears. CheckDLRAutoSMS returns early while either sender flag is set, so refunds stall too. The odd sender already counts passes with i and increments it each pass. I will give the even sender the same counter and bound the loop at i<3. Then a refused row simply stays waiting for the next run. I prefer this to marking such rows failed, because that would change status semantics that other code probably depends on.

The shared lists lstThreadStack, lstSMSLogId and lstSMSAutoLogId are checked with Contains and then changed with Add, as two separate steps, from several threads. Two senders can both pass the check and send the same row. List<int> is also not safe to mutate concurrently. I will put the check and the add under a lock on the list itself, and put the remove under the same lock. A small helper for each avoids repeating the lock at every call site. RefundPromoSMS and CheckDLRAutoSMS have the same gap: each reads its running flag and the sender flags, then sets its own flag afterwards. I will do that check-and-set under one static lock object. The long refund work stays outside the lock so it never blocks other threads.

A recheck of an auto SMS delivery report refunds again whenever the response is refundable. I will also require that the row's eSMSStatus is not already Completed before refunding. The row is probably read before the update that sets Completed, so a first report still refunds and any later recheck does not. I should confirm that ordering in CheckDLRAutoSMSSingle.

For WhatsApp wishes, the auto-wish loop inserts the queued messages but never marks the event. The pending-event query then returns it again the same day. When MemberSent is above zero I will update that SMSClientEvent to WishSent. Doing it only when something was sent leaves an event pending if every member was skipped. In SetAutoWish, IsSetAutoWishRunning is set only after rows are found. I will set it before the row check as well. I still need to check that the flag is cleared on the empty path, or the next SetAutoWish call could be skipped.

Tests should pin these down. A second CheckDLRAutoSMSSingle call on a reported promo message must leave the used count at 1. With one deliverable and one refused row waiting, StartSendingPendingAutoSMS(false) must send the first, leave the second in Sending, and both sender flags must clear. A second SetAutoWishWAThread run on the same day must queue nothing more.